Tests that start a scene one after another leak state into each other. Before each scene start, the test helper resets only a few things by hand: the event list, the time scale and input. Any other static value the game's scripts hold survives from the previous test. Each test should begin exactly as a fresh program launch would, so results do not depend on which tests ran before.

Today Run.Scene clears Host.Events, sets Time.timeScale to 1 and calls Input.Lift, then loads the scene. That list is hand-kept. Any static field in the game's scripts that is not on it keeps its value from the last test. Examples would be a score, a flag or a cached object. Adding each field by hand would never keep up. So I'll snapshot every writable static field in the assembly that holds MainMenu, once, when the helper class is set up. I skip generic type definitions and literal and readonly fields, and run each class constructor first so the first values are real. At every scene start I write those values back. That reset covers Host.Events, timeScale and input, so the three manual resets go away.

Readonly static collections get skipped, so they can still collect state. They probably need a look. The start program should also go through the same start path, Host.Start instead of Host.Load, so tests match a real launch. Frame counts in tests that relied on leftover state, such as the Level4 ragdoll timing, shift and need adjusting. A test should pin down that a static changed in one test is back to its first value in the next.